The hydro modeling code still draws its scene through the OBBEBEX.One.Graphics library, and the renderable rudder-type concept with the lift coefficient and rudder characteristic is one of those places. The graphics types now come from GALDALOR.Commons.Graphics, and the rest of the modeling concepts are moving over too. This concept has to build against the new graphics types so the project keeps compiling once the old dependency goes away. Its 3D drawing must look exactly as before: same cylinder, triangle, lines, colours and translucency.

Today `Render` takes an `OBBEBEX.One.Graphics.IGraphicsFactory`. It builds a cylinder mesh model under key 1 and a triangle mesh model under key 2, each with a `ColorMaterial`. Then it adds several line models, made through `CreateLineModel`, which also takes the OBBEBEX factory and `Color`. The colours are ARGB values: (255, 255, 253, 175) for the cylinder and the lines, and (150, 255, 253, 175) for the more transparent triangle. The namespace-level `using OBBEBEX.One.Graphics` supplies `RegularMeshModel`, `LineModel`, `ColorMaterial`, `RenderContext` and `RenderOptions`.

The need is the library swap. The project is replacing OBBEBEX.One.Graphics with GALDALOR.Commons.Graphics, and other concepts in the same namespace are already switching. Sibling classes call shared helpers such as `RenderSwl`, so they will pass the new factory and colour types. This class has to match, or the `IRenderable` contract and the shared calls stop lining up. `OBBEBEX.One.Geometry` stays, because `Point3D` still comes from there.

This file spells out `Color` and `IGraphicsFactory` with their full namespace rather than using the short name. I suspect that is because `Color` is ambiguous here: the ConceptCore namespace it imports probably also has a `Color`, as the `LoadingCondition` alias suggests. I considered adding a `using Color = ...` alias, as one of the sibling files does. I'm keeping the fully qualified form and only changing its prefix. That keeps the edit mechanical and avoids guessing how the short name would resolve in this file.

I also expect some member the file uses to lose its old source once the OBBEBEX graphics import goes. Probably an extension or helper that now lives in `GALDALOR.Sesam.Commons`, so I'll add that import. Elsewhere `Matrix3D` is turning into a value type, which is why other files get `Matrix3D?`. I need to check whether this class passes or compares any matrix against null; the part I'm editing doesn't seem to. Model keys must stay unique per context, so I keep 1, 2 and the line keys exactly as they are.

For tests, I'd check that rendering with the new factory produces the same set of models under the same keys. The materials should carry the same ARGB colours, especially alpha 150 on the triangle versus 255 elsewhere. The line models should keep the same colour and point lists. A compile check of every caller that passes a factory into `Render` is the other half, since any leftover OBBEBEX factory argument would show up there.